The opening-balance data for the urban land use tax return (HXZG_SB_01750) deserializes each parcel only as a generic land item. The parcel number and occupied area are lost, and the current-period tax-payable grid is ignored completely. The ZALRATOR008 land use tax form needs both so it can prefill parcels and their tax due. Please make the response model carry this data.

Right now the response class exposes zdxxGrid as a LandItem array, serialized under the "zdxxGrid"/"zdxxGridlb" elements. LandItem has fields such as tdzldz, but not dh1 or zytdmj1, so those elements probably get dropped on deserialization. There is also no member for "dqyjskxxGrid", so the current-period tax-payable rows never reach the form. The new ZALRATOR008Helper exposes SB1750.zdxxGrid as its ZD property, and the 008 declaration rows need dh1, tddjDm, a unit tax amount and exemptions.

I'll add a subclass of LandItem that carries dh1 and zytdmj1, and retype zdxxGrid to it. Because it's a subclass, existing consumers of the base fields keep working, and I don't have to widen LandItem for other forms that share it. I'll add a second array for dqyjskxxGrid whose rows hold syuuid, ysuuid, tddjDm, sl1, jmse, ssny and yjmsje1 through 3, all as strings, like the rest of the model. Other code that assigned LandItem[] to zdxxGrid still needs a look. A test should deserialize a sample response and check that dh1, zytdmj1 and the dqyjskxxGridlb rows come through.